String width measurement in the rich text box returns wrong widths. Its cached results get mixed up: strings in different fonts, anagrams of each other, or strings that collide with a single cached character can all get another entry's width. An empty string makes it throw. Layout depends on these numbers, so each string's width should be cached only against its own font and exact text.

Right now `Measure(string, uint, double)` builds a `uint` key by XOR-ing `fontpack` with every character. The result loses character order, so "ab" and "ba" share a key. With an even length the `fontpack` terms cancel out, so the same text in two fonts can collide. The key is also stored in `_charWidth`, the per-character cache, so a string key can land on a single character's entry and return that character's width. Reading `str[0]` up front makes an empty string throw. The XOR scheme is the root cause, and no tweak to the hash removes collisions entirely.

I'll key on the full text instead: `fontpack.ToString() + ":" + str`. This key is exact, and an empty string simply becomes a key and no longer throws on `str[0]`. Whether a later step, such as `CreateTextBlock`, copes with empty input probably still needs a look. String results go into a new `_strWidth` dictionary, so they never mix with `_charWidth`. Values are still stored divided by `fontsize` and scaled back up on a cache hit, so that behavior stays the same. The catch is memory: keys now hold whole strings. Tests should check that anagrams, even-length strings in two fonts, and a single-character string versus that character each return their own width.